When the level select screen refreshes, each level's lock state gets worked out twice for levels that have saved stats. It is first set for every button and then set again inside the stats loop. The lock refresh should happen once per button, and the stats pass should only update score and solved state.

Right now the refresh goes through every LevelSelectButton in levelBtnDict and calls SetInteractable with lvSetSequence.IsLevelUnlocked for its level name. Then it goes through the PlayedLevelStats entries from UserDataController's current save data. For each one that matches a button, it calls SetInteractable again with the same IsLevelUnlocked query and then calls UpdateScoreCaption. The second call gets its answer from the same lock query for the same level, which the first loop has already applied to every button in the dictionary. So unless lock state can change between the two loops, probably it can't here, the second call does nothing and only makes the lock logic look split.

I'll take the SetInteractable call out of the stats loop and reword the comment so it talks only about solved state. I'll keep the first loop, because it covers buttons that have no stats entry. A test should check that locked and unlocked buttons look the same as before, both with and without stats, and that score captions and the perfect flag still update.